The payroll code that reads attendance adjustments decides whether the asist_ajustes table exists with its own inline OBJECT_ID query. Schema-existence checks should go through one shared place, so that every module answers "does this table exist?" the same way and the check is not copied around.

LeerAjustesAsync first runs a scalar query: a CASE over OBJECT_ID('dbo.asist_ajustes') that returns 1 or 0. If the table is missing it returns an empty list, because a base without the adjustments table has nothing to distribute. Otherwise it queries asist_ajustes by ExpedienteId and an optional desde date. The guard works, but it is hand-written SQL that other places probably repeat in their own forms. I'll call the platform data helper EsquemaDatos.ExisteObjetoAsync with the connection and "dbo.asist_ajustes". I still need to check that it accepts a SqlConnection and checks the same schema-qualified name.

The early empty return and the adjustments query stay as they are. Only how existence is decided changes. A test should cover both paths. Against a base without dbo.asist_ajustes, LeerAjustesAsync should return an empty list without failing. With the table present, it should return rows for the given ids, filtered by desde when that is given.